The fishing manager's startup is harder to read than it needs to be. It calls a public static reset helper that probably has no other caller, and it looks up the "GameTimer" object by name twice. I want this tidied so the public surface is smaller, while game behaviour stays exactly as it is.

Right now Awake calls ResetCountRecord. That helper rebuilds FishTotalCountRecordDictionary through NewCountRecord, sets GetFishCount to 0 and clears Hook.HookStatus. Awake then checks GameObject.Find("GameTimer") for null and calls Find a second time to get the TimerFunc. Because the helper is public static, it looks like an entry point other code can use. I think its only caller is Awake, but I still need to search the whole project before I delete it. I'll move its three statements into Awake in the same order, so they still run before playerScore is set. I'm not keeping the helper private because it would be a one-use indirection. This matches the Drop inlining I'm doing in Hook.

For the timer, I'll store the Find result in a local variable and read the component only if that result is non-null. This keeps the existing guard on CountDownTimer already being assigned.

A test should check three things. After Awake, the count dictionary is fresh, GetFishCount is 0 and HookStatus is false. CountDownTimer is set when a "GameTimer" object exists. It stays null without error when that object is absent.